Element controls can't be built directly from one of the newer linkable collections. Those collections hand out their name, group and subgroup as translatable string pointers, not plain strings. Every caller has to convert the texts and cast the owner by hand, unlike the data, config and description elements, which are getting the same support.

Today ElementControl takes an equipment or a LinkableElements owner together with plain string texts. A Collections.LinkableCollection supplies its texts as Features.Strings.IStrPtr, so it doesn't fit those constructors. I'll add one constructor that takes the collection and the IStrPtr name, group and subgroup. It casts the collection to LinkableElements, turns each text into a string with ElementData.Text, and chains to the existing constructor. Because of that chaining, the control should end up in the collection and be linked exactly the way the older path does it, and I don't have to duplicate any logic.

Unlike ElementData and ElementConfig, I won't add an overload that falls back to the owner's Group and Subgroup. A control always gets an explicit group and subgroup here. The cast assumes LinkableCollection converts to LinkableElements, which is probably true but still needs a look. A test should build a control from a collection and check that it is linked and that its texts match what ElementData.Text returns for each pointer.